After the logo animation plays, the game never leaves the title intro: pressing a key does nothing, so players cannot get past the first screen. Once the intro timer has run out, the kamikaze should appear and any key should move on to the next menu, as before. The stats screen also needs a button that posts the player's score to Facebook and Twitter. It should disappear once the post succeeds. OpenFeint notifications should reach the game once OpenFeint is initialised.

IncrementIntroVars counts introTimer down while the intro (menu 1) is showing, and holding any key doubles the speed. Once the timer drops below 1 s, it starts TitleLogo_DoIntro once. TitleLogo_DoIntro clears titleKamikazeVisible, but the input check that moves currentMenu from 1 to 2 requires titleKamikazeVisible along with Input.anyKey. Nothing on the intro path sets it again after the logo starts, so the intro cannot be left. Making the key check ignore the flag would let a key skip the logo before it is shown, which the comment says must not happen. Instead, I will add a branch for when introTimer has reached 0 that calls SetTitleVisible(true). The kamikaze then shows after the logo has played, and the existing key check works unchanged. That branch runs on every frame after the timer runs out, so I need to confirm SetTitleVisible is cheap and does not restart an animation each time. I will also update both comments to describe the new timing.

For the stats screen, I will draw a square button after the Stats label, at bottomYVal and 0.8 of levelButtonSize.x wide. It shows only while showSocialNetworkButton is true and does nothing while IsMenuInTransition(). It plays the click sound and then calls PostScoreToSocialNetwork, which probably needs writing or checking. FacebookPostSuccess clears the flag afterwards. I also need to check the flag's initial value and where it is turned back on.

Right after openFeint.Init, I will register OpenFeintNotificationEventHandler through OpenFeint.SetNotificationHandler. That handler still needs a look. A test should run the scene, wait past the intro, press a key, and check that the menu changes. It should also check that a key pressed before the timer runs out does nothing, and that the post button disappears after a successful post.